The UI test suite needs a way to drive File > Open through the real file dialog. It also needs a way to compare a saved carcols.dat with the sample file in tests/data. Right now the copy helper takes a file name, though the only sample is carcols.dat. The tests also cannot tell whether Save and Save As write the same data back. Save pads the palette with black filler rows, so a plain text comparison is not enough and a data-aware one is wanted.

Today the Driver module has CopyData(strName), which copies a named file from the data folder beside the test assembly into a fresh temp folder as carcols.dat. There is only one sample file, so the parameter is noise. I'll drop it and expose the sample's own path as a read-only DataFile property. The new tests need that path to compare against, and CopyData can copy from it too. Opening a file means queuing an answer to the dialog and then clicking the menu item. Every test file starts that way, so an OpenFile(frm, path) helper that does Answer(ChooseFile(path)) and then OpenToolStripMenuItem.PerformClick() keeps the tests short.

For comparing output, Save writes "0,0,0,-, black" with a "# n black" comment for every unused palette entry, which fills the col section. The round-trip test expects exactly 255 lines between "col" and "end". A raw line comparison against the sample would fail on that padding and on comments or blank lines. DataLines therefore drops blank lines, lines starting with '#', and lines matching the black filler pattern, tabs included. The risk is that a real black entry written in exactly that form is also dropped. That is acceptable, because both sides are filtered the same way. Tests should check that Save As and a later Save give the same data lines as DataFile, and that saving an unedited file leaves its text unchanged.